In the call-handling class, many internal methods have names that say nothing about what they do, and some are plainly misleading. The merge check is called as if it found an available terminal, the transfer check as if it read CCN call info, and the synchronized call-state entry point is named like a constant. The int-to-cause mapper carries a name that suggests event delivery. This makes the snapshot and call-state code hard to review and easy to misuse. Names should describe behaviour, with every caller and comment brought in line and behaviour left unchanged.

The snapshot routine first picks an override for callControlCause. getAvailableTerminal() gives 207, and getCCNCallInfo() gives 212 when the first is false. If connections exist, it adds a CallActiveEvImpl first. For each connection it then adds the created event, the forkingClusterID and forkingDeviceName results, an optional conference-chain event gated on callStateChanged(addressName), and three entries per terminal connection. At the end it passes the list head and snapshotFlag to deviceName. The synchronized CLEAR_SEMAPHORE fills in reason from callInfo when it is -1 and remaps the cause through getCallID. It then runs INITIAL_CAUSE, runs errorTrace for any eventId other than 1, and finishes with TYPE() and getCall(). The static deliverEvents(int) maps codes to causes, and decodeCallInfo(int) does the same except that 17 becomes 203.

None of these names fits what the method does. From how they are used, getAvailableTerminal and getCCNCallInfo are the merging and transferring checks, which is why they produce 207 and 212. deviceName starts the meta event on the list head. forkingClusterID and forkingDeviceName produce the connection event and its call-control event. forkingDeviceType and get do the same for terminal connections. errorTrace updates the current parties, TYPE delivers the queued events, and getCall invalidates the call when it is empty. I plan to rename each one to match: isMerging, isTransferring, startMetaEvent, connectionEvent, connectionCallControlEvent, terminalConnectionEvent, terminalConnectionCallControlEvent, updateCurrentParties, deliverEvents, invalidateIfEmpty, and also callReferenceElements to terminalConnectionElements.

I could keep the old names as thin forwarding wrappers, or mark them obsolete, but these are internal and private members, so that only doubles the surface and leaves the confusing names callable. Renaming outright is cleaner, provided every call site moves in the same change. That includes the partial pieces in other files: the terminal-connection and connection builders, the privacy handler's use of decodeCallInfo(0), and helpers such as CTQF, getCallCtlCauseFromReason, firstElement and key.

Two names get reused, so order matters. The existing deliverEvents(int) has to become eventCause before the no-argument TYPE() can take the name deliverEvents. The existing callStateChanged(string) conference-chain predicate has to become isConferenceChainBridge before CLEAR_SEMAPHORE becomes callStateChanged. The overloads would differ in signature, but leaving both in place would be exactly the confusion I am trying to remove. Likewise decodeCallInfo becomes callControlCause(int). Several methods have a parameter named callControlCause, and I need to check that none of them calls the static mapper, because the parameter would shadow it there. getCallID becomes callControlCauseForReason, and INITIAL_CAUSE becomes processCallStateChange. The comments that name these methods need updating too, including the one in the privacy handler.

Behaviour must not move. The 207-over-212 precedence stays. The reason-9 and reason-2 conditions stay, now written against isMerging and isTransferring. The override still runs last in the reason mapping. The snapshot ordering stays, with CallActiveEvImpl at the head. So does the rule that updateCurrentParties is skipped only for eventId 1. With no connections, the list stays empty and startMetaEvent receives the head of an empty list, as before.

Tests should pin the mappings. eventCause(34) gives 108, eventCause(17) gives 17, an unlisted code gives 100, and callControlCause(17) gives 203 while other codes follow eventCause. They should assert that merging forces 207 even when transferring is also true, and that transferring alone gives 212. A snapshot with one connection and one terminal connection should produce events in the documented order. A call-state change with eventId 1 should skip the party update but still deliver events and invalidate an empty call.